The reservation object used by the front desk does not carry enough information for the folio, group and billing screens. It has no group master, no charge rate and no active flag. It also cannot be reloaded in place, and a caller cannot tell whether the reservation was found at all. Callers also need three more things: a list of reservations matching a condition, ordered by arrival; the guest and accounts that can be charged on a stay; and a warning when moving a stay's dates would drop a night already charged on an invoice that still stands.

Today the only way to read a reservation is the constructor that takes an ID. It queries SdReservations, and if no row comes back it returns early and leaves an unsaved object. If a row is found, it fills the contact, product, status and flags, then collects the linked contact IDs. The caller has no signal that the ID missed except checking the fields afterwards. The object also cannot be pointed at another reservation without building a new one. The screens now being wired up also need the group master (Group_ReservationID), the rate the stay is charged at (RateNameID) and IsActive, and none of these are read.

I will move the body of the constructor into a public Load that returns false when there is no row and true once everything is read. The constructor simply calls it, so existing callers behave the same way. I will add the three fields with defaults matching the "none" convention idOrNone already uses: -1 for the group and rate IDs, false for IsActive. On a miss, Load leaves the object untouched, as the constructor did. One thing still needs a look: whether mContactIDs is cleared before being filled. Calling Load twice on one object would otherwise stack contact IDs, and that matters now that Load is public.

For lists, I want a single internal helper that takes a condition on R (SdReservations) and may also refer to C (the shared SdContacts table) and P (SdlProducts). It returns reservations ordered by DateArrival, then ReservationID, so ties are stable. I could build each object straight from the joined row, but that would mean a second copy of the field mapping. Instead I select only the IDs and construct each reservation through the same reader. That costs one query per row, which is acceptable for the screen-sized lists this serves. The joins are LEFT joins, so a reservation without a guest or product still appears.

For billing, the reservation's own guest comes first, but only when ContactID is above zero. After that come the rows of SxReservationBillAccounts, ordered by their own ID so the list stays stable. Each row may hold an account or a contact. The display name comes from the cached account name when AccountID is set, and from the contact's name and surname otherwise. The BillAccount struct lives in SdlUtils.Structs, which is why that namespace has to be imported.

The date check reads the DateEffective of every transaction on the reservation that is on an invoice, skipping invoices with IsCancelled set and transactions that have been cancelled. It treats a stay as the half-open range from arrival up to, but not including, departure, comparing dates only. It returns true as soon as one such night was inside the old stay and falls outside the new one. Nights the new stay adds, or keeps, never trip it. Only whole days count, so times of day on the arguments are ignored. The new loadWhere and the Cast/Select calls also need System.Linq.

Tests should pin down several things. Load returns false and leaves fields unchanged for a missing ID, and reads all three new fields for a real one. The list ordering holds when two reservations share an arrival date. The billing list puts the guest first, omits the guest when there is none, and names account rows by account. For the date check, shortening a stay past an invoiced night returns true. A cancelled invoice or cancelled transaction does not count, and neither does the departure day itself.